Building the update list fails when an installed program reports a version string that isn't a plain dotted number, such as "3.1 beta". It also fails when a newer installed program has no download record. Either case should leave that program in the normal update handling, or skip it quietly, instead of breaking the whole update query for the user.

Right now, when both regiSoft.DisplayVersion and history.Version are non-empty, the code builds new Version(...) on each and compares them. A display version like "3.1 beta" makes that constructor throw, so GetUpdateData blows up for the user instead of returning results. Separately, when the installed version is higher, the code calls proxy.UpdateDownloadID(downloaded.SoftwareID, userId). But downloaded comes from GetSoftDownload(history.SoftwareID), which probably can return null when nothing was downloaded. That gives a null dereference.

I'll switch to Version.TryParse on both strings. If either string fails to parse, the comparison counts as false and the program falls into the else branch, so it still gets considered for updates. I prefer this over catching exceptions around the constructor. Inside the newer-version branch, I'll only call UpdateDownloadID when downloaded is non-null, and the program stays excluded either way. The test should install a program whose version is "3.1 beta" and check that GetUpdateData still returns it, with the expected SoftwareID. The existing newer-version scenario should keep returning an empty result.